When the client hits an unhandled thread exception, it tries to record the error in the Windows event log under a "ThreadException" source before showing the error dialog. A user without the rights to look up or create that source never gets the dialog, and the error is not recorded. The error should still be logged somewhere and the dialog should still appear.

The thread exception handler calls EventLog.SourceExists("ThreadException") and, if the source is missing, calls CreateEventSource for it in the Application log. It then writes the message and stack trace through a new EventLog before any dialog appears. For a user who lacks the rights, SourceExists or CreateEventSource can probably throw a SecurityException. That exception escapes the handler, so the dialog never shows and nothing is recorded. I want to wrap the source check, the creation and the WriteEntry together in one try. The write depends on the source, so it has to sit inside the same block.

I catch only System.Security.SecurityException. Other failures still surface as before. In the catch I fall back to Thesis.Utility.Log.ExceptionLog.WriteToLog(t, typeof(Exception)), the program's own log file. I still need to check that this call itself cannot throw in the same restricted context. The dialog block after the try/catch stays as it is, so the user still sees it. Both paths still write before any dialog. A test should simulate denied event-log access and check that the fallback log gets the entry and the dialog is still reached.